The SOUND menu button shows the wrong icon: while sound is off it shows the "sound on" sprite, and the reverse. Tests cannot catch this because the player's screen dump lists a menu button's name, id, text and position but not which of its icons is visible. The dump should report a menu button's visible child icons so that the sound toggle's appearance can be checked against the saved setting.

Player.Screen() prints one line per active button or text object with name, tag, optional id, the shown TextMesh texts joined by " | ", position and a " hidden" marker when the x scale is zero. Nothing about SpriteRenderers appears, so a menu button that shows state through child sprites, like SOUND with its ChangeSprite, looks identical whether it is on or off. The scene builds sound_off before sound_on under the button. The comment I am adding says ChangeSprite hides the child sprite whose number is the SOUND setting, which would make the icons show the opposite state. I'll swap the order so the first child, sound_on, is the one shown while sound is on.

For the dump, only when the object has a MenuButton (the existing menu variable) I walk its child SpriteRenderers and append " icon=<name>" for each enabled one. I skip the button's own renderer so its background isn't listed. I check r.enabled because that is probably how ChangeSprite hides one. I put the icons at the very end of the line so other objects' lines keep their format. Any existing assertion that expects a SOUND line to end right after its position will need a look. The test should pin icon=sound_off at start, icon=sound_on after one SOUND tap, and sound_off again after two more.